The BankComm refund flow treats a refund request as failed unless the bank answers with CIPP0004PY0000. When the bank returns CIPP0004PY0001, the refund is reported as a failure even though the bank accepted it. Refund should treat both codes as accepted and go on to the refund status query, as Pay already does.

Right now the refund method posts to the bank, deserializes the reply into BankReponse, and checks rsp_biz_content.rsp_head.response_code. Only CIPP0004PY0000 leads to RefundQuery(order_id). Any other code is reported as a failure with the bank's message. The comment says this differs from Pay on purpose, but the inline note "处理中和成功" (processing and success) shows the branch is meant for both states. CIPP0004PY0001 is probably the in-progress code, and Pay probably accepts it too; I should check Pay to confirm. As things stand, an in-progress refund gets reported as failed and its final state is never looked up.

The fix is to accept either code in that condition and correct the comment so it says the behaviour matches Pay. I'm keeping the query step as it is, because an in-progress answer needs the follow-up query to settle the real outcome. A test should cover three cases: a PY0001 response reaches RefundQuery, a PY0000 response still reaches it, and any other code still fails with the bank's message.